Promotion-success descriptions that contain more than one percent placeholder with a multiplier suffix break. The multiplier is read wrongly whenever an earlier closing brace appears in the text, so parsing fails or shows the wrong number. Each placeholder's multiplier should be read correctly wherever it sits.

In PromoteSucces, when a percent placeholder is followed by an underscore, the code takes the multiplier from the character after the underscore up to description.IndexOf("}"). That searches the whole string for the first closing brace. If an earlier placeholder's brace is still in the text, the end index falls before `from`, and Substring gets a negative length and throws. So this works only when the current placeholder holds the first brace left in the string.

The smallest fix is to start the brace search at `from`, so the end is always this placeholder's own closing brace. The rebuilt percentString and the Replace call then match exactly. I'm keeping the rest of the parsing as it is. A test should use a description with two underscore-flagged placeholders, plus one where an unrelated brace comes first. It should check that both get the right scaled integer values.